Several methods in FindPathFlag are hard to read and review because their locals carry meaningless names like num, num2, num7, vector3 and @new. This covers grid index lookup, the link gizmo curve, path-point height loading, the grid line walk between two positions, and the walkability check along that line. The walkability loop also re-reads the same list element several times. Anyone maintaining the pathfinding code has to decode each variable before touching it. The locals should have names that say what they hold. Behaviour must stay exactly the same: same indices, same cells, same results.

The pathfinding helpers in FindPathFlag all work, but their locals give no hint of their role. In GetIndexByPoint, two ints hold the floored world x and z divided by mGridSize, shifted by half of mDataWidth and mDataHeight, then go to the integer overload. The gizmo routine builds two control points by raising p1 and p2 by a tenth of the link length, then walks a cubic Bezier in 20 segments. The path-point loader turns each dictionary key back into grid coordinates with GetPointByIndex, reads a height from arrHeightData, and places a flag at the matching world position. None of this changes. I only want each local to say what it is.

The densest part is GetTowPosAllIntersectGrid, a Bresenham-style walk over X and Z with Y interpolated linearly. Today num is the major delta, num3 the minor delta, num4, num5 and num6 the step signs, flag says Z is the major axis, and num7 is the error term. I'm naming these major, minor, dy, stepX, stepY, stepZ, zMajor and error, with x, z and cell for the running position and cells for the result list. The existing comments refer to num and flag, so they need updating to the new names or they will point at nothing. I'm keeping the arithmetic swap without a temporary exactly as it is. Rewriting it with a temp would be clearer, but this pass is only about names, and the arithmetic has to stay identical so nobody has to re-verify it.

One subtlety in that function: when Z is major, the minor step goes to x and the major step to z, and the reverse otherwise. With the new names the branch reads "if zMajor, x += stepX in the error branch, then z += stepZ", and that makes the intent visible. The Y interpolation divides by major only inside the loop, which runs major times, so a zero-length line never divides. The comment saying so stays, with the new name.

In the walkability check, the loop reads towPosAllIntersectGrid[i] up to five times, four of them into separate locals (vector2 through vector5). Vector3 is a struct, so each read just copies the same element, and folding them into direct indexed reads gives the same values. The first element becomes lastCell, since it tracks the previously accepted cell for the climb-height comparison against canMoveHeight. The loop's canToPos assignment stays, and so does the final canToPos = dstPos before returning true.

For the grid coordinates I'm using row and col in GetIndexByPoint and in the height loader, where they feed the integer overload and index arrHeightData, and x and z in the line walker, which works in that axis space. I should check that GetPointByIndex and the integer GetIndexByPoint treat their arguments in that order so the names don't mislead. Nothing outside these method bodies needs to change, because no signatures move.

To pin behaviour, I'd test GetTowPosAllIntersectGrid on an X-major line, a Z-major line, negative directions, a diagonal, and a zero-length line. Each should give the same cell sequence and Y values as before, with the start cell first. GetIndexByPoint should map positions near the origin and at negative coordinates to the same indices. The walk check should still fail on a climb larger than canMoveHeight and still end with canToPos equal to dstPos when it succeeds.